When a vacation request has a start date later than its end date, the app shows a validation message saying the start date "must be greater than" the end date. That is the reverse of the actual rule, and it confuses employees. The English and Arabic text should both say that the start date must not be after the end date.

There are two places where the vacation request form checks FromDate.Date > ToDate.Date. A comment at the first one notes that only the dates are compared, not the time of day. When the check fails, each place pushes a SimpleDialogNoTitleInverse through PopupNavigation and then returns. The check is correct. The text is wrong: it tells the user the start must be greater than the end, so someone who follows it would pick a later start date and get blocked again. The Arabic line says the same wrong thing.

I'll keep the condition and the equal-date case exactly as they are, since a same-day vacation is valid. Only the two strings change, to "must not be after its end date" with a matching Arabic sentence. Both copies have to stay identical. A test should set a start date after the end date, confirm the dialog shows the corrected text, and confirm that equal dates do not bring up the dialog.